The card arranger gets two hand types wrong. When it scans downward for a straight, it misses the low run that wraps to the ace (ranks 3,2,1,0 followed by a rank-12 card), and it accepts a wrong wrap instead. Also, full houses found for group 3 are stored without the positions of their cards. Both should be found and recorded correctly so arrangements come out right.

In the downward straight search, each later card `m` is compared with the previous card `l` using `copyTempSortedPosition`. The normal step is `l == m + 1`, and there is a special wrap case meant for 3,2,1,0 followed by an ace (rank 12). The wrap check tests `l == 3 && m == 12`, which is the upward search's condition copied over. Reading downward, the card right before the ace is rank 0, not rank 3. So the real wrap never matches, and a 3 followed directly by an ace is wrongly taken as connected. I change the condition to `l == 0` and rewrite the comment to say so. The `+1` step stays as it is. A test should check that 3,2,1,0 then 12 counts as a run, and that 3 then 12 alone does not.

In the full-house builder, `case 3` adds `temp` to `ThreeTwoCard_3` but adds an empty `temp_idx` to `ThreeTwoCard_3_Idx`. The card lists and index lists then disagree. I fill `temp_idx` with the two indices from `TwoCard_3_Idx[i]` and then the three from `ThreeCard_3_Idx[j]`. This is probably the same order as the other cases, but I still need to check that. A test should confirm that each group-3 full house has five indices that match its cards.